The UI project's using directives are out of step with how the BLL exposes things. BLLCommon and its EnumList are types, not namespaces, so importing them as namespaces doesn't resolve. Many unused imports also name namespaces that may not exist. The sale-factor stone form, among others, should compile with a lean, correct set of imports.

This stone sale-factor file imports BLL.BLLCommon and BLL.BLLCommon.EnumList as ordinary namespaces. In the current BLL these appear to be classes, a static helper with a nested EnumList. So plain using directives for them are probably invalid, and members like enum values no longer resolve unqualified. The file also pulls in a long tail of namespaces it likely doesn't touch, including FilterUI, HelperForms, Security, FormCategoryDesigner, RALRIBEX helpers and Resource.AccessAgent. Each of those is a potential compile error if the namespace has gone.

I'll switch to using static for BLLCommon and BLLCommon.EnumList. That keeps unqualified access working without rewriting every call site with a class prefix. I'll drop the unused imports and keep Resource, System, ComponentModel, WinForms, ResourceLanguages, BLL.EnumList, BLL.LINQ and XtraEditors. Other UI files need the same treatment, and Messages also becomes a static import where it is used. I need to watch for name clashes between BLL.EnumList and the static EnumList members. The check is a clean build of the UI project.